Tutorial sequences need to zoom the battle camera in or out by a proportion, staying within the battle camera's zoom limits. Today there is no single call that does this. Actor overhead UI and the blood bar window must stay visually consistent whenever the zoom changes.

The battle camera control already holds `minSize` and `maxSize`, and the camera controller can scale its orthographic size. A tutorial script wants one call that takes a proportion. After any size change, two things have to be rescaled by the controller's `inverseProportion`: the per-actor TD UI, through the battle manager's `setAllActorTDUIScale`, and the `WCGGGUIWndBlood` window, through `scaleWnd`. If only the camera scales, health bars and labels drift in apparent size. So I'm adding a public method that takes a float, passes it to `ScaleOrthographicSize` with this control's min and max bounds, then applies the inverse proportion to both UI layers.

Reading `inverseProportion` after scaling matters, because it has to reflect the new size. Passing the existing bounds means an extreme scale probably gets clamped and doesn't overshoot. I should still check how `ScaleOrthographicSize` handles zero or negative input. A test should check that the resulting size stays within `minSize`/`maxSize`. It should also check that the UI scale values match the controller's `inverseProportion` after the call.